Lists of sub-transactions read through the state table reader do not reflect pending, unsaved changes correctly. Items detached or moved to another owner in the current change range still appear, because server rows are loaded after pending changes are applied and the removal check is inverted. Fields read through a transaction's main side are resolved against the wrong definition in one value getter. Asking whether a record is global also throws when it has no parent state. The list should show server rows with pending changes merged in, and these reads should behave consistently.

The list-building method creates two lists, result and localCache. When a changeRange is present, it first calls ApplyChangeRangeAndSessionToCachedUTransList on localCache, testing pending items only against the filter's argument set. After that it fetches server rows, adds those not already in result, and finally appends localCache. The pending-change pass runs before any server rows exist, so all it can do is add items. A removal or move-away of a persisted sub-transaction has nothing to act on, and the stale server row comes back regardless.

The removal branches inside that apply logic are also wrong. When newOTrans is null, or when the owner key changes, the code removes uTrans only if oldOTrans.Key equals Key and list.All(r => r.Key.UniqueId != uTrans.Key.UniqueId). That condition holds only when the item is absent from the list, so the Remove call can never do anything useful. It should be the opposite test: list.Any(r => r.Key.UniqueId == uTrans.Key.UniqueId). The same pattern appears in a second place further down, and both need the same fix.

My plan is to move the changeRange pass so it runs on result after the server rows are merged, rather than on a separate list filled up front. Pending additions then land after the server rows, and removals can drop rows that are actually present. I considered keeping localCache as the target and filtering result against it afterwards, but the apply routine already knows how to add and remove on one list. A second reconciliation step would duplicate that logic. I'll keep result.AddRange(localCache) as it is. Whether anything still fills localCache needs a look. Nothing in this method does any more, so it is probably empty here. The comment should say that only the filter's argument set, and not the SQL text, is used to test pending items.

There are edge cases. list.Remove(uTrans) uses the list's equality, while the guard compares Key.UniqueId, so I need to confirm Equals on the reader lines up with UniqueId. Otherwise the guard could pass and Remove still miss. Merging pending items after the count-limited fetch means the final list may exceed the requested count, or fall short after removals. I'll note that rather than change paging here.

Two smaller fixes come along with this. In the Value<T> override, when TransRecordMainSide is set, the mapped field id is resolved with Key.DefDb(), which is this reader's own definition. The other getters use the main side's definition. It should be TransRecordMainSide.Key.DefDb().IFieldsFId(Utils.MainFieldsFId(field.FId)), because that field id is then passed to TransRecordMainSide.Value. In IsGlobal, Parent(changeRange, session) can return null, and state.Key then throws. A null-conditional on state makes it fall through to the existing false default.

Tests should cover several cases. A persisted sub-transaction whose owner is cleared in the change range must disappear from the list. One moved to a different owner must disappear from the old owner's list. A newly created pending item must appear after the server rows and only once. An item already present must not be removed when its owner is unchanged. For the getter, a translated record should read the main-side value using the main side's field mapping, on a case where the two definitions map the field differently. IsGlobal should return false, not throw, when there is no parent state.